Data objects built on BaseInfosData do not expose their service identity through the common aggregate-identity contract. Handlers that cast the sender to IAgregatIdentity to reach its Identity get null and fail. Every infos-data object should carry its identity through that contract so these handlers work.

Right now BaseInfosData derives from ValnetiaData and implements IInfosData and ISetInfosData, but not IAgregatIdentity. The services' NewInstanceDataCILHandler methods, for orders and order details, build new objects from (sender as IAgregatIdentity).Identity. When the sender is an infos-data object that does not declare the interface, the cast yields null and the handler throws. DataProduct avoids this by listing IAgregatIdentity itself, but that fix covers one class only. Declaring the interface once on the abstract base covers every derived type, so no single derived class can be missed.

I still need to check that an Identity member of the right shape already exists on BaseInfosData or ValnetiaData. If it does not, I have to add one. Other files now import Ox.CommonCRUDServices.Contracts where the handlers and types live. The Exception contracts import here looks unused, so I drop it. A test should build a derived object, cast it to IAgregatIdentity, and confirm it returns the identity it was built with.